The local flag that receives the "was created when the connection failed" result in the method connecting to the raw and prepared databases has a garbled, misspelled name. It should be renamed to read clearly so the connection logic is easier to follow and maintain.

The method builds a connection string for the raw database and calls Connect with DB_PREPRAW.RAW. It then does the same for the prepared database with DB_PREPRAW.PREP. Both calls pass CreateNewWhenFailed as true and receive an out flag saying whether the database was created after the connection failed. That local is currently spelled WasCreatedngWhenfailed, with a stray "ng" and a lowercase "f". It reads like a typo and does not match the CreateNewWhenFailed naming next to it. I want it to be WasCreatedWhenFailed.

This is a pure rename. The variable is declared once and used only as the out argument in the two Connect calls, so all three spots must change together or the method will not compile. Behaviour stays the same. The early return on the first error, which leaves PREP unconnected when RAW fails, is untouched. The flag's value is still never read afterwards. No test needs to change; a successful build is the check.